The CounterKi skill uses generic local names that hide what each value is. The spawned hit effect is called `transform` and shadows the component property of the same name. The per-frame movement is called `vector`, and the looked-up hitbox is called `component`. I want these renamed so each says what it holds. Behaviour must stay exactly the same: spawning, movement, collision and damage.

In the hit handler, the `Transform` returned by `ownerCharacter.effectSpam.SpawnPrefab(hitData.hitFx)` is stored in a local called `transform`. That name shadows the inherited MonoBehaviour property, which is confusing in a class that also uses `cachedTransform`. In the per-frame movement, `vector` holds `cachedTransform.right * moveSpeed * Time.deltaTime`. It is passed to `CheckCollision` and then added to the position. In `CheckCollision`, `component` holds the `HitboxArea` from the hit collider, and its `parent.OnGetHit` is called when it is not null. Either way, the projectile is despawned afterwards. I'm renaming these to `fx`, `step` and `hitbox`. This is a pure rename inside each method.

Renaming the field-like locals is the whole scope. I'm not restructuring, for example by caching the hitbox lookup or merging the despawn paths, because any of that would risk changing behaviour. Nothing outside these method bodies refers to the locals, so no other file needs edits. I need to keep the existing comments consistent: the 10-unit step note still describes `step`. There is no new behaviour to test. The existing checks should still show that the projectile advances along local right by speed times delta time, damages only colliders with a `HitboxArea`, and despawns in both cases.